Other parts of the client need to start conversations by handing over only a Fetion URI, or only a phone number with an optional display name. Today the chatting helpers take a Contact or an existing chat item. There is no way to open a one-to-one chat straight from a URI. There is also no way to open a local-SMS conversation with a phone-book number, optionally with text already placed in the input box, as when forwarding a message. Callers should be able to do both directly. This file also still imports FetionApiCSharpWrap, which it should no longer depend on.

The helpers in this class send to a Contact with a SendType, or reopen an existing ChatListItem. They do this by calling NewMessageTipManager and ChattingManager.OpenChatFrm. Callers that hold only a URI have to resolve the Contact themselves. For a bare phone number there is no entry point that finds or creates the session and marks it as a local-SMS (PoomUser) conversation. The FetionApiCSharpWrap using is being dropped. I probably need to check that nothing remaining here still resolves through it.

For the URI case I'll look up the contact with ContactsManager.GetContactByUri and pass it to the existing SendMessage2(Contact, SendType.Chat). An unknown URI does nothing. That keeps one path for opening chats and avoids duplicating it. For SMS, the two-argument overload forwards to a three-argument one with null text. The three-argument version returns early on a null or empty number. Otherwise it calls CheckUpExistChattingTabPage. It then looks for an existing item by mobile number with FriendsType.PoomUser. If it finds none, it creates one through GetChattingContactAndAddNodeToChattingPageByMobileNo, using the number as the name when the name is empty, and sets _FriendType to PoomUser on the resulting ChattingSession. If there is still no ChattingSession, it bails out. Non-null text goes into _InputtingMessage, and then ChattingManager.StartChattingSession opens the session. I reuse the existing lookup and creation helpers instead of building a ChattingSession by hand, so the node is added to the chatting page the normal way.

Tests should pin down the following. An empty or null number is a no-op. A second call with the same number reuses the existing item and does not add a duplicate. A newly created session carries PoomUser. Forwarded text lands in _InputtingMessage, and null text leaves it alone. An unknown URI opens nothing.